The startup and quit paths have no test coverage. When the title scene loads after a save with progress, we should fix the frame rate at 60 with vsync off and bring back the achievements and kill count that the save implies. Quitting should clear the in-progress run's bullet, power and child count. Otherwise these paths can regress without anyone noticing.

The existing data tests cover relaunching, such as souls going back to 0 and the tutorial flag staying set, but nothing checks what happens on the title scene or on quit. I want a test that saves a played state through Play.Played: stages 7, killCount 12, a run bullet "BulletBomb", runPower 2 and childCount 1. Before loading "title" it sets Application.targetFrameRate to -1 and QualitySettings.vSyncCount to 1 so the load has to reset them. After the load it expects 60 and 0, the unlocks stageMine, GameFinish and the three boss stage achievements, and a KillEnemyCount property whose CurrentCount is 12. Then it runs "quit" and expects Application.isQuitRequested to be true and the run fields to be back at "", -1 and 0.

The kill-count check only means something if the count starts clean. The harness already clears the unlocked set through reflection, but CurrentCount on AchieveProperties probably carries over between tests. So the reset in Play also needs to zero each property's CurrentCount. Without that, 12 could leak in from an earlier test, or pile on top of it.